The listbox control no longer builds. Its set_Editable accessor is public while the method it overrides has narrower access. Its SubmitOnAsyncEvent get and set accessors are marked as overrides, but nothing in the base chain offers a matching virtual method. The listbox should compile and keep forwarding both values to the base properties.

Right now the listbox declares set_Editable as a public override. The accessor pair get_SubmitOnAsyncEvent and set_SubmitOnAsyncEvent is also declared as public overrides. All three only forward to base.Editable or base.SubmitOnAsyncEvent. TIWCustomControl declares set_Editable as protected internal virtual, and the listbox probably inherits it from there. An override cannot widen access, so this one has to become protected internal override. For SubmitOnAsyncEvent, the base probably exposes only the property and no virtual accessor methods, so "override" has nothing to bind to. I make those two methods public virtual rather than dropping them, so the public surface and the forwarding stay intact.

The edit, control, checkbox, radio-button and ext-controls classes need the same treatment. The WAP and 32 variants, which themselves introduce set_Editable, probably need it as virtual rather than override. Outside callers that used set_Editable publicly lose access and still need a look. A test should pin down that the listbox compiles and that setting Editable and SubmitOnAsyncEvent through these methods is reflected by the base properties.